Several device buttons on the main form act on every device in the list, not only the ones I have ticked, so reads and writes of device time and temperature parameters, and the admin download, hit terminals I never selected. One temperature read button fetches the temperature parameters when it should fetch the temperature values. I also cannot re-point ticked online terminals at a new server from the form, and want a button that does this. Photo file paths should still resolve when the photo folder setting ends with a backslash.

Each of these button handlers first checks that the grid has rows and that something is ticked. They probably copy Dt_Device into dt, set a "chk = 1" RowFilter on its DefaultView, and build dtSelectedRecords from that view for the ticked-rows check. A RowFilter only hides rows in the view, so dt still holds every device. The helpers then receive dt: DownloadAdminFromDevice, GetSetDeviceTime with "GET" and "SET", and GetSetTemperatureParameter with "GET" and "SET". The ticked-rows check decides whether the handler goes on, but the work runs on all devices.

The fix is to pass dtSelectedRecords to each helper, since that table already exists in each handler. I could instead filter inside the helpers or read the chk column there. That would change helpers that other callers may depend on, so I keep the selection in the handlers. The punch download path elsewhere is getting the same treatment, and that keeps the behaviour the same across buttons.

One handler calls GetSetTemperatureParameter with "GET", but its job is to read temperature values. It should call GetSetTemperatureValue with the same arguments. I still need to check that this helper exists with a matching (DataTable, string, string) signature and fills the Other grid the way the parameter helper does. The last handler in this region really does read parameters, so it keeps GetSetTemperatureParameter and only changes to dtSelectedRecords.

For the server update, I add btnUpdateServer_Click and follow the same pattern. If the grid is empty, or no row is ticked, it shows a message and returns. Otherwise it loops over the ticked rows and acts only where Dev_WorkingStat, upper-cased, equals "ONLINE". For each such row it calls UpdateSeverInfo with a fresh TCPDetail, the row's Dev_Ip, Dev_PortNum converted to int, Dev_sno, and the "FFFFFFFF" password. The row's IP and port are how the app reaches the device. The new server address probably comes from fields on the form inside UpdateSeverInfo, and I need to confirm that it does. Offline ticked devices are skipped without a message, which a user may find surprising. A Dev_PortNum that is empty or not a number makes Convert.ToInt32 throw and stops the loop. The button also has to be placed and wired in the designer, or the handler never runs.

In the photo renaming, imageSrc and destinationFile are built by joining sPath, a backslash and the file name. That gives a double separator when sPath already ends with one. Path.Combine handles both cases, and the leading-zero behaviour of the CardNo parse stays as before. I also drop using directives that nothing here needs any more, including Oracle.DataAccess.Client, BasicOption, Log, TimeAndRule, TemperatureParameter and DataMonitoring.DA. After that I need to build and make sure nothing in this partial class still depended on them.

Tests should cover a grid with several devices and only one ticked. The time get and set, the temperature parameter get and set, the temperature value read and the admin download should each send commands only to the ticked device. The temperature value button should go through the value command, not the parameter one. The update server button should act only on ticked online devices, and should show its messages when the grid is empty or nothing is ticked. A photo folder path with and without a trailing backslash should give the same source and destination paths.